The constants inside the card-image lookup in the Tetra Master grid code have misleading names. The first boundary is called monster_num, but it really marks where the summon range starts. Its partner is spelled monsterm_end. The inclusive upper bounds for weapons, ships, birds, castles and mystery cards are all named *_num, which reads like a count rather than a last index. Please rename these constants so each one says plainly whether it is the start or end of a category's range. The behaviour must stay exactly the same. This is purely for readability and to prevent off-by-one mistakes in future edits.

c_Image maps a card index to a grid image and picks the selected or unselected variant by category. Monsters are items from 0 up to but not including 56. Summons run from 56 to 69 inclusive, weapons 70–79, ships 80–87, birds 88–92, castles 93–94, and mystery cards 95–99. The constant names get this wrong. monster_num is 56, but it serves both as the exclusive upper bound for monsters and as the inclusive lower bound for summons, so calling it a monster count hides that second role. monsterm_end looks like a typo for the end of the summon range. Every *_num value except monster_num is used with <= as a last valid index, not a count. Someone who reads weapon_num as "number of weapons" could easily write a wrong comparison later.

I'll rename the values to the pairs they really form: summon_start and summon_end, then weapon_end, ship_end, bird_end, castle_end and Mystery_end next to the existing *_start constants. The monster check becomes item < summon_start, which shows directly that monsters occupy everything below the summon range. I'm not adding a separate monster_end constant of 55. The strict < comparison already expresses that bound, and a second constant for the same boundary could drift out of sync.

Every value and every comparison operator stays exactly as it is, so the mapping for each index must not change. That includes the edges: 55 is still a monster and 56 a summon, 69 and 70 still split summon from weapon, 94 and 95 split castle from mystery, and 99 is still the last mystery card. These are all locals, so nothing outside the method refers to them. A test should check images at each of those edges for both values of selected. It should also confirm that whatever the method does after the mystery branch, for indices above 99 or negative, is unchanged.